The code is cluttered with casts that do nothing, such as wrapping an int-by-int division in an int cast or writing float constants as casted doubles. They make the arithmetic harder to read and suggest conversions that do not happen. The cleanup must leave gameplay and camera behaviour unchanged.

When the draw code centres the camera on each viewport, it sets cam._pos.X and cam._pos.Y to view.X plus (int)(view.Width / 2), and likewise for the height. Viewport Width and Height are ints, so the division is already integer division that truncates. The (int) cast adds nothing and only makes a reader wonder whether a float is involved. I can drop it and keep the plain integer expression. That preserves the truncation exactly: for an odd width, the centre still lands on the lower whole pixel, as it does now. I am not switching to float division, because that would move the camera by half a pixel on odd-sized viewports.

The same tidy-up belongs elsewhere. The enemy targeting has the same (int)(Width / 2) pattern. Float constants written as (float)0.75 or (float).35 become f-suffixed literals, and redundant (float) casts in the collision checks go too. Each of these needs to keep the same numeric result, so I should check the operand types rather than assume them. A test could pin down the camera position for a viewport with odd dimensions, plus a few damage and speed values.